Many buttons in the ground room screen do nothing when a player taps them: the room password lock, the performance settings, the player list toggle and its entries, the single and double action panels (open, close, play), invite, share, the side-panel hide button and the spring state selector. Their handlers exist, but tapping the widget never reaches them. Our tests only pass because they call these private methods through reflection. Each of these buttons should respond to a real press, so that players can lock rooms and unlock and play actions, and the tests can drive the screen as a player would.

In this part of GUIGroundRoom, the click handlers OnClickPerformance, OnClickRoomPassword, OnClickPlayerListShow, OnClickCancelOperate, OnClickPlayerListObject, the single and double action handlers, OnClickInvite, OnHideSideBtnClick and OnSelectSpringState are all private instance methods. Each takes a MonoToScriptBase and carries only [MethodImpl(MethodImplOptions.NoInlining)]. Nothing connects them to the name-based dispatch that MonoToScript uses to route widget events. The widgets probably refer to handlers by a string like "GUIGroundRoom.OnClickRoomPassword", so a press finds no entry under that name and is dropped without any sign. The test in the room suite hides this. It calls OnClickRoomPassword through typeof(GUIGroundRoom).GetMethod with NonPublic | Instance, and it calls Send_ReqGroundActionOpenInfo and Send_CSReqUnlockAction directly instead of going through the UI.

The fix is to give each handler a MonoToScriptFunAttribute whose name is "GUIGroundRoom." followed by the method name. The same handler categories spread over the other partial files of this class (enter and leave scene, kick, the system menu buttons, fireworks, activity, share, top system info) need the same treatment, so the whole class registers the same way. I keep NoInlining next to the new attribute, because the methods are still reached indirectly and should keep a stable identity.

I could also register each handler by hand with MonoToScript.GetInstance(), next to the existing EventMgr registrations. The song-choosing handlers will use that style: their removal code will call UnregisterFunction for names such as "GUIGroundRoom.ClickSongListBtn", and I am adding an InitChooseSongMonoEvent call after AddChooseEvent to match it. For the fixed button handlers, though, an attribute keeps the name on the method, so a rename can't quietly split the two apart, and there are no extra calls to keep paired in RemoveEvent. I leave the choose-song group on explicit register and unregister because its lifetime is tied to that event setup.

The string is now a contract, so edge cases matter. Each name has to match exactly what the widgets send, including case, and it has to stay unique across every partial file of GUIGroundRoom. A copy-paste duplicate would probably make one handler shadow another. OnResetTopSystemInfo takes a second object parameter. I still need to check that the attribute-based lookup handles that signature and doesn't assume a single MonoToScriptBase. I also need to check how the attribute scan deals with private, non-public members, and whether it runs once per type or once per instance, since the screen can be created more than once.

Other work follows from this. The remaining handler files in this class get the same tagging. The song-choosing handlers need InitChooseSongMonoEvent to register them, and RemoveEvent needs matching unregistration so that a torn-down screen leaves no stale callbacks behind.

The test should stop using reflection and drive real presses. It waits for screen.IsCreate(), then presses "Main/Top/LockBtn" and checks that CS_DANCE_ROOM_LOCK_OPER carries a four-digit password and that the room ends up locked. For actions, it presses "Main/SingleActBtn" and takes the first shown item under "Main/SingleActPanel/Grid". It asserts that the item's label reads "Wave" and that its Lock child is active, then presses it. It waits for the message box to show "Unlock Wave?", clicks OKBtn, and expects CS_REQ_UNLOCK_ACTION { 1:1 } and the "Action Wave unlocked." tip. The test should also still see CS_REQ_GROUND_ACTION_OPEN_INFO without calling it directly, which shows that screen setup sends that request itself.